The EngAcquire device-assignment view models have sloppy local code. Decoded PBus numbers land in variables called "temp". Values are stored in a local only to be returned on the next line, and some casts are redundant. I want these cleaned up so each variable says what it holds and each conversion reads as one step. Behaviour must not change, because these index and device-ID conversions drive what the assignment rows display.

In this view model, AssignFrom decodes item.PhysicalDeviceID with CPLHelper.DecodeDIDPBus into a local named temp. It then sets PhysicalIndex to temp + 1, since the decoded number is 0-based and rows are 1-based. ConvertLogicalDeviceIDToIndex repeats the same pattern with another temp. ConvertIndexToLogicalDeviceID encodes (index - 1) as an ePBus2NumberType through EncodeDIDPBusDevice, assigns the result to devNum, and returns devNum. None of this is wrong. The name temp just hides that the value is the 0-based PBus ID, and the devNum local adds nothing.

I'll rename the locals to physicalPbusID in AssignFrom and pbusID in the converter, and return the encoder result directly. I'll leave the dontCare out-parameter alone. I'm keeping the decode call instead of folding it into a helper, because a sibling view model repeats this pattern and is getting the same renames in this pass. A shared helper would be a separate refactor. The +1 and -1 offsets must stay exactly as they are. A test should check that an index survives a round trip through both conversions unchanged, and that a decoded PBus ID of 0 maps to index 1.